The controls test file still carries a test for parsing popup plugins, GenerateModelObjForPopup_ReadsIconsStatusesAndObjects, and pulls in the CustomControls.Popup namespace only for it. Popup support is no longer part of what these tests should cover, so this test and its import should go. The file should build and pass without any reference to the popup model or popup parsing, and the remaining parser tests should stay exactly as they are.

Today the test class has a fact that builds a popup plugin with TestPackage: one icon, a Multi_Status_Info with Close_By_Button set, and a status holding an IMAGE object and a PAGE object. It then casts the result of XMLParser.GenerateModelObjForPopup to PopupModel and checks the icon path, the close flag, the object types and the page path. That fact is the only thing in the file that uses the CustomControls.Popup namespace.

Since popup is leaving what these tests cover, I am deleting the whole fact rather than rewriting it to check something else. Keeping it would tie the test project to the popup types and to that parser entry point. Once the fact is gone I also remove the using for CustomControls.Popup, because nothing else in the file uses it. The other usings stay: Core, Hylnk, Panim, Slide, Video and Common are still needed by the remaining tests, such as the panim and slide assertions that come just before. I leave the shared helpers like Plugin and TestPackage.Dict alone, since other tests probably still call them.

Other code may still call GenerateModelObjForPopup or use the Popup types, and I need to check for that separately. No new test is needed here. The check is that the file compiles without the popup import and that the remaining facts pass unchanged.